The guild boss rank reward manager's LoadAllData accepts a completion callback but never calls it. Callers waiting on it to know the rank reward table is ready are never notified. The callback should fire once all rows have been loaded.

LoadAllData takes an optional Action _loadFinishEvent. It walks the table rows and adds each one to GuildBossRankRewardModes, keyed by rank. Nothing ever invokes the callback, and the doc comment admits this. Any caller that passes a continuation hangs or has to work around it. Probably other managers of this kind signal completion, so this one is an outlier. The fix is to invoke the callback with a null-conditional after the loop, so the default null stays harmless.

I am leaving the duplicate-rank behaviour alone. Dictionary.Add still throws on a repeated rank, loading stops partway, and the callback is then not reached. The comment has to be updated to say the callback runs after every row loads while keeping that caveat. A test should check that a valid table invokes the callback exactly once, after the dictionary is filled, and that passing null does not throw.